Two tests of the events view check too little. When a saved event filter is chosen again by name, the test only counts the rows. It never checks that the saved filter wins over an event type picked earlier in the same dialog, or that it lists the same events as the first time. The exclude-from-calculation test marks only one event. The command is meant to mark every selected event, and the question it asks speaks of "wybrane zdarzenia" (selected events). Both tests should cover the real behaviour so regressions show up.

In the saved-filter test, the test first applies "Test Kowal" and checks that two Kowal rows are listed. A second click on btEventFilter clears the filter, and all four rows come back. The test then opens FormFilterEvent, picks "Test Kowal" from cmbRecentFilters and only asserts a count of 2. That passes even if the restored filter brings back different rows. It also never checks what happens when the user has already changed cmbEventType in the dialog before choosing the saved entry. I will record the EventIDs listed after the first application. In the dialog, I will set cmbEventType to index 1 before selecting the saved name, then assert that the same EventIDs come back. This pins down that choosing a saved filter fully restores its criteria, event type included, rather than merging with the dialog's current state.

ExcludeMarksTheFocusedEvent selects one event, the second returned by AddEvents, and checks that only it ends up IsExcludedFromCalc. A handler that acts on the focused item alone would pass, yet the confirmation text speaks of selected events in the plural. I will rename the test to ExcludeMarksEachSelectedEvent, select events[1] and events[3], and expect exactly those two IDs. I order the IDs before comparing so the result does not depend on the view's sort order. The Select helper probably has to accept several events, if it does not already. It also needs to leave them all selected, not just focused.

If either test then fails, the handlers need a look. Filter restore probably has to overwrite the event type. The exclude handler has to loop over all selected items rather than the focused one.